When the hub runs on the database data source, command requests that other applications insert into the cmdRequest table are never answered. Only NATS carries commands today. The hub should notice these requests, claim the ones addressed to its node or to any node, and answer them through the database.

Today the Hub wires up commands only when the data source is GalvotraNats, through ListenOnNats. A Database source has no path into HandleRequest, so rows in cmdRequest stay pending. The Database class already exposes Listen for NOTIFY channels, GetPendingCmdRequests, CreateResponse, and a DbBouncer that writes progress back. I can subscribe to the "cmdRequest" channel and, on each notification, fetch the pending requests. For each one I call CreateResponse, which returns false when a response row already exists, and only then call HandleRequest with a DbBouncer. That claim step stops a request from being handled twice when notifications overlap. Exceptions are caught and logged so that one bad batch does not end the subscription.

A notification can be missed, for example while LISTEN is still being set up or across a reconnect. So I also call PickUpRequests at the end of each sync to sweep up stragglers. The subscription is disposed with a using in the run method. Tests should check three things. A new row triggers a notification. Pending requests include rows for this node and rows with no node, and leave out rows for other nodes. A second CreateResponse on the same request fails.